The network-printer IP dialog's Load handler is named frmWebPrintCrt_Load, which does not match the form it belongs to (the one titled "填写打印机IP"). It should be renamed to match this form so readers are not misled into thinking it belongs to another form.

The form's Load event is wired in the designer-style initialization to a method called frmWebPrintCrt_Load. That method reads ShareMemery.NetWorkIP and checks it with IsIPAddress, so it clearly belongs to the network configuration dialog. The name probably dates from copying another form, and it suggests a web-print form that has nothing to do with this one. The Windows Forms convention is that a handler is named after its form and event, so I'll rename it to frmNetWorkConfig_Load. That spelling seems to follow the form's naming, but the exact class name still needs a check.

Only the name changes. The handler body stays as it is, and I'll update the matching `this.Load += new System.EventHandler(...)` subscription in the same file. Because the handler is private, it has no outside callers to fix, though I'll search for any other reference to the old name. There is no behaviour to test. A build, plus opening the dialog to confirm the saved IP still fills in on load, is enough.